The private RandomPos helper in the level builders takes a bool named `flag`. Nothing in the name tells a reader which half of the screen a true value picks. The parameter should read clearly at every call and in the doc comments, with placement behaviour left unchanged.

RandomPos(HO_Element item, bool flag) draws x from Random.Range(m_minPoint.x, 0) when flag is false, and from Random.Range(0, m_maxPoint.x) when it is true. So true means the right half. The summary comment already spells this out, but it has to describe "flag" to do so, and a caller reading RandomPos(item, true) has to open the method to learn the meaning. The same helper, with the same opaque parameter, appears in several builder classes. I want them all renamed consistently so no copy still reads differently.

I could swap the bool for an enum or split it into two methods. Both touch every call site and add surface for a private helper. Renaming the parameter to rightHalf keeps the signature and the semantics, changing only what it says. The doc comments that mention "flag" need updating too. Because behaviour stays the same, existing placement tests should pass unchanged. A test that is worth having pins that true yields x ≥ 0 and false yields x ≤ 0.